This part of the Typhoon compiler no longer builds against the reworked datatype and symbol interfaces. The incompatible-argument-type diagnostics still ask the argument's datatype whether it is "any window", and the separate-variables store path still expects the host function to hand back a concrete variable symbol. The file should compile again against the current interfaces without changing what it reports or emits: argument mismatches still give the same warnings, and the scope switch to a local object still stores into the same field. Until then, nothing that uses the compiler can be built or tested.

In the argument-checking section, several places report CompileIncompatibleArgType through CompilationContext.ErrorEngine.Add during ErrorPhase.Analyze. They cover a plain argument mismatch, a mismatch inside the nested conversion branch, a non-ObjectNative parameter, and an ObjectNative argument with a class name passed to a non-ObjectNative parameter. Each picks its severity by asking mArgInfo[i].ArgType.IsAnyWindow. Both arms of that conditional are ErrorSeverity.Warning, so the answer never changes the severity. The only thing that matters is that the property still exists on Datatype.

It probably does not exist in that form any more. The window test on Datatype now goes by IsWindow, so I rename the property at all four call sites and leave the conditional exactly as it is. I am not going to rewrite the severity logic while fixing a build break. The messages and their arguments stay the same: FunctionRef.BaseText, the 1-based argument number, the converted type, and the expected type. Folding the conditional into a plain Warning would make the code simpler, but it would also hide the place where window arguments were meant to be treated differently. That is a separate decision and does not belong in this fix.

The second break is in the emit path for ScopeSwitchType.ToLocalObject when HostFunctionSepVars is set. There the code declares local as VariableSymbol and assigns it the result of (mHostFunc as IFunctionSymbol).GetVariableAtPosition(int.Parse(lastScope.ScopeName)). The new Reference class keeps its symbol and its host function as ISymbol, so the symbol layer now seems to work through the interface. GetVariableAtPosition probably returns ISymbol as well. I could cast the result back to VariableSymbol, but that would bring back the dependency on a concrete class that the rework appears to drop, and it would fail at runtime for any other kind of symbol. Declaring local as ISymbol fits the new model better.

Doing that only works if ISymbol still exposes TrueInheritedClass and FullName, because the Stfld line is built from those two. I still need to check that the interface has both and that they give the same strings as before. Otherwise the emitted field reference changes without any error being reported.

The other parts of this file that rely on the symbol and datatype APIs still need a look as well: any other IsAnyWindow calls, and any other uses of VariableSymbol on values returned by interface methods. The new exception classes mean that an error above Warning throws an AnalyzeException. Because these four reports are all Warning, they should keep being recorded without interrupting analysis. That is worth confirming against ErrorEngine.

For tests, I want a call that passes an incompatible argument to a function parameter. It should produce exactly one CompileIncompatibleArgType at Warning with the same message arguments as before, and it should do so whether or not the parameter type is a window type. A second case should compile a scope switch to a local object in a host function with separate variables, and check that the emitted Stfld names the same class and field as before.